Handlers that collect inserts put them as sub-processes under an empty container process named "BLANK_PROCESS". The server does not count that name among its built-in process names, so such containers are probably rejected or mishandled. They should be accepted like a transaction.

The server's processing registry has a switch that returns true only for a fixed set of names: ExecStoredProcedureProcess.EXEC_STORED_PROCEDURE, KernelSaveProcess.KERNEL_SAVE and TRANSACTION. Every other name returns false. A container built as new Process("BLANK_PROCESS") has no work of its own and exists only to carry sub-processes, yet it falls through to false. It is probably then treated as an ordinary process that needs a registered handler, so the batch fails or is lost before its children run. I still need to check exactly what the callers of this method do with false.

I'll add a public constant for the name next to TRANSACTION and add it as another case in that switch. That keeps one place for the built-in names. Registering a do-nothing handler for the name instead would mean a handler that only exists to be ignored. The match is an exact, case-sensitive string comparison, so code that builds the container from a literal must spell it exactly. Those call sites should probably move to the constant. A test should send a blank container holding a few inserts and check two things: the container itself raises no error, and each sub-process still reaches its own handler.